The test that logs many commands through the collector, with small uneven pauses between them, uses too few records to reliably show lost or duplicated sends under concurrent flushing. It should push a larger batch. It must still confirm that every record arrives exactly once and that no errors are logged.

Right now the test calls collector.LogCommandExecution 40 times, with ids "o-0" to "o-39", and sleeps i % 7 milliseconds between calls. It waits until Pending() is empty and the server has received exactly 40 new requests. Then it compares the sorted received ids against the expected range and checks that nothing at Error level or above was logged. With only 40 records and short pauses, any race between enqueueing and the background send has few chances to show up. A dropped or doubled record could pass by luck.

I'm raising the count to 100 everywhere it appears: the loop bound, the WaitFor condition and its message, and the Enumerable.Range that builds the expected ids. I'm keeping the varying sleep pattern, so the timing interleaving stays the same and only the volume grows. The exact-count wait together with the sorted id comparison still pins down "every id once, none extra". The run gets longer, so WaitFor's timeout probably needs a check to make sure it still fits.